The report-design service client tells the WCF call layer which URL to call, but not which binding that endpoint needs. Its operations include SaveReport, SaveReportWithPreview, ValidateReport, SetReportSorting, GetDesignPreview, RefreshDesignPreview, GetReportContext, BuildReportViewContext, AddFilterToReport and AddColumnAndDataSourceToReport. Whatever handles the call afterwards has only the address to go on, so it cannot reliably reach endpoints configured with a non-default binding. Each of these calls should carry the binding that the client already resolved alongside the URL. The same gap exists in the other generated service clients, and it should be closed there consistently.

Each operation in this client follows the same pattern. It notifies TorveNor.ClientsProfiler.CallingApi, creates a fresh TorveNor.SL.WCFCallInfo, sets ServiceUrl from serviceUrl and MethodName to the operation name, and sometimes sets ReturnType and CompressReply. It then builds the list of WCFCallParameterInfo entries. The call info describes the request completely except for the binding. A binding is already in scope in every one of these methods as inBinding, next to serviceUrl, but it never reaches the call info. The code that executes the call can see where to send it but not how.

The fix is to record the binding on the call info. I will set info.Binding = inBinding right after ServiceUrl in each of the ten methods, so the URL and binding always travel together. This assumes WCFCallInfo exposes a settable Binding property whose type accepts what inBinding holds. I still need to confirm that the property exists and that the type matches. The consumer of WCFCallInfo also needs checking, to make sure it actually uses this value when it creates the channel. Otherwise the assignment does nothing.

I could add a WCFCallInfo constructor that takes both URL and binding, which would make it impossible to forget one of them. Another option is for the executing layer to work out the binding from the URL on its own. The constructor would touch every call site in every client, and it would break with the plain property-assignment style all these methods use. Working the binding out from the URL would duplicate configuration the client has already resolved, and it could pick a different binding than the one the caller meant. A single assignment placed beside ServiceUrl is the smallest change that keeps the existing shape of the generated code.

The same gap exists in the other service clients, and they need the same treatment, each with its own local names. The API service uses actualBinding and usedBinding, the module services use myBinding and binding, and the profiler control uses theBinding. Hints uses finalBinding, the portal lock utilities use b, and the database-integration and entity-action clients use binding. In the entity-actions file the assignments are packed onto a single line after ServiceUrl, and I will slot the binding in there without reformatting. In every case the new line goes directly after the URL, so a reader can check each method at a glance.

There are a few edge cases. If inBinding can be null in some configuration, the call info will carry a null binding. I need to see whether the executing layer treats that as "use the default", as it presumably does today when nothing is set. GetDesignPreview and RefreshDesignPreview also set CompressReply. The binding assignment is independent of that flag and does not change it. The ReturnType and parameter lists stay as they are in all methods. In the hints client the call info is rebuilt on each attempt, so the binding has to be set inside that loop, not once outside it.

A test should call each operation of this client through a stubbed call executor that captures the WCFCallInfo it receives. It should give the client a distinctive, non-default binding and assert that the captured Binding is that same instance, for every method name. That would catch any operation that misses the assignment. A second check should confirm that ServiceUrl, MethodName, ReturnType and CompressReply are still populated as before. This guards against an accidental edit to the neighbouring lines.